The goods-receipt code for tyre carcasses (kostry) is hard to read. Variables are declared as null and then assigned on the very next lines. Some names are cryptic or misspelled, such as the holder of the logged-in user's centre Oid and the variable for the chosen warehouse. The warehouse lookup value is type-checked and then cast again. This is a tidy-up of the same kind being done across the related modules. The code should read clearly and use consistent Czech names, while behaving exactly as it does today: tread matching, centre selection, and the warehouse assigned to each receipt row.

The method that picks a protektor declares kostraSirka, kostraVyska and kostraPrumer as null strings. On the following lines it overwrites each one with the Hodnota of the first matching parameter value, found by parametrSirkaOid, parametrVyskaOid and parametrPrumerOid. The null initialisation is dead, so I can declare each string where it is assigned. The lookups and the null-conditional access stay the same, and the later query that filters products by these values is untouched.

The receipt method has two naming problems. The centre Oid taken from Uzivatel.PrihlasenehyUzivatel?.Role?.Stredisko?.Oid sits in a variable called oidStry, and I rename it to oidStrediska. The chosen warehouse is held in vybySklad, and I rename it to vybranySklad.

The warehouse branch also tests skladLookup.Data with an is-check and then reads skladLookup.Data again through an as-cast to get the Oid. I switch to a pattern variable so the value is read once and typed once. The session still loads the warehouse with GetObjectByKey by that Oid, so the row gets an object from dp.Session, not the lookup's own instance. That choice matters and I keep it. In the sibling module the pattern variable is named vybranySklad and the outer local is sklad. Here the outer local becomes vybranySklad, so the pattern variable has to be sklad.

C# does not allow a pattern variable to reuse the name of another local in an enclosing scope. Before I name the pattern variable sklad, I need to check the rest of this method for any other sklad local or lambda parameter. If one exists, the code will not compile and I will choose another name. All three DataProPrijemKosterSolrozo entries, with PocetCyklu 1, 2 and 3, must point at the renamed variable, or the build fails. When the lookup holds no Sklad, the variable stays null, as it does today. The surrounding if (true) block is outside this tidy-up. I leave it as it is and do not rely on it.

The related modules get the same treatment: inlined declarations, is-patterns instead of cast-after-check, clearer names, and removal of usings that are probably unused. Each rename needs a full build afterwards, because a missed reference only shows up at compile time. A test should fix the observable behaviour. With a Sklad in the lookup, every receipt row carries the session-loaded warehouse with the same Oid. With no Sklad, the rows carry null. The stredisko comes from the logged-in user's role. Protektor lookup with given width, height and diameter parameters returns the same product as it does now.